The test house has a "DarkEnding" chapter, but it is an empty shell with only its name set. When a test continues into the dark ending, its setup (DarkEndingSetup) looks up objects by name and finds almost none of them: Dan on the couch, the family, Tommy's room, the chapter's book, the dark story objects of the last choice, the thoughts, and the wrap-up scenes and texts.

So the ending that plays once the family has fallen apart cannot be tested past the point where it becomes current. The test house should hold everything that setup needs, so a test can continue into the dark ending and check what it does to the house.

Today BuildDarkEnding makes the chapter at "Chapters/DarkEnding", sets its ChapterName to "The End", and does nothing more. It is called at the end of another builder, right after BuildChapterEnd and a block that adds SmartObjectManager_Component to the master. That is enough for the ending test as it stands, which only checks that chapter selection records the dark ending as next (Dark and TomGone set, TheRoadAheadCur absent). It is not enough to run the chapter itself. DarkEndingSetup finds its pieces by name, and the Narrative and ActBreak components need their dark fields filled in, or the setup will hit nulls.

The chapter needs its own book, made with the existing Book helper and tied to Dan and the "Label-Notepad" label. DanCouch needs a HumanChapterData_Component. The chapter also needs a "Family" object carrying that component, and a "TommyRoom" with both that component and an Animation holding a "Sulk" clip, because the setup probably plays it. On the Narrative_Component I have to set three things. First, DarkCareerStoryObj and DarkFamilyStoryObj, built with the StoryObject helper under the chapter so they go on and off with it. Second, the three dark thought arrays. Third, the four dark wrap-up texts, one for each way the family fell apart. The ActBreak_Component needs its four DarkScene fields, each holding a WrapupScene_Component with a camera child named "Cam". Building those four scenes in a loop over one array of way names keeps the object names and the fields matched. The fields are assigned by index afterwards, so the array order has to follow the field order.

Once the builder needs the master's Narrative and ActBreak, and things like DanCouch and Label-Notepad, it depends on when it runs. I am moving its call out of the builder where it sits now and into the top-level build, after BuildStoryProps, BuildTutorial and BuildUse. Those probably create the couch, the label and the master's components, so by then GameObject.Find should return them. Filling these in lazily from the test was the other option, but it would split the house between two places and leave every other dark-ending test to repeat the work.

Chapter selection also needs attention. It used to look up "DarkEnding" with GameObject.Find at the moment it chose it. The chapters that are not current are off by then, so the lookup can come back null. It now has to take the chapter at the start, while every chapter is still on, and turn it on when it becomes current, just as the Narrative and the setup find it. Without that, the setup could never run on a real chapter.

One edge case: the "DarkEnding" path is now built after the other builders run. I should check that nothing earlier creates a second object with that name. I also need to confirm that "Family" and "TommyRoom" are unique names in the house, because Find returns the first match.

The ending test should go on from where it stops now. It clicks Button-Continue, runs the engine, and asserts four things: the current chapter is "DarkEnding", the career story object's parent is that chapter, the Family's HumanChapterData StoryObject is DarkFamilyStoryObj, and TommyRoom can no longer be found because the setup turned it off. Each of those shows the setup reached a piece by name and acted on it.